When no app can open a shared or attached file, the Android side shows a toast claiming no app can view PDFs, even when the file is not a PDF. The message should speak of "this file". Separately, the resizer and the video-duration reader hold native resources longer than needed. Over repeated use these should be released promptly.

Today the catch around launching a viewer shows "No hay aplicación que pueda visualizar PDFs". That path probably handles any file type, so the message misleads for images, audio or other documents. I'll change it to "No hay aplicación que pueda visualizar este fichero" and leave the Short length and the current-activity context as they are.

The resize path compresses `tbitmap` into a MemoryStream and then only uses the stream. The bitmap's native pixel buffer waits for the GC, which in Xamarin can be late enough to cause memory pressure when several photos are handled. I'll call `Recycle()` right after `Compress`, since nothing touches `tbitmap` afterwards. I should still check that `tbitmap` is never the caller's own bitmap.

The duration method builds a MediaMetadataRetriever and never releases it. I'll read the duration into a local first, call `Release()`, then return it. This keeps the truncating `/ 1000` unchanged. If `ExtractMetadata` throws, the retriever is still not released; a `finally` would cover that. A test should check that a clip of known length still reports the same whole seconds, and that repeated resizing still produces the JPEG bytes.